Several test classes each carry their own copy of the same code. It reads the login window's saved settings (SalveazaParola, Server, BazaDeDate, Utilizator, Parola, StringConnectare) before a test and writes them back afterwards. The copies must be kept in step by hand, and a new key can easily be added to one class but not the others. I want this done in one shared place, with the same behaviour.

Right now SituatiiTests and the other UI test classes (MainTests, DocumenteTests, RaportTests, InvoiceTests, CashTests, CashCountSupplierOrderTests) each declare a `chei` array and a dictionary. The constructor opens `AppSettings` on the private config file and copies each key's value into the dictionary. `Dispose` opens it again and saves each value back. The key list and both loops are repeated word for word, so any change means editing every class.

I'll move the array, the dictionary, the reading and the writing into a small class next to the `Ui` module. Its constructor does the reading, and a method writes the values back. Each test class then holds one `ReadOnly` instance as a field and calls that method from `Dispose`. A plain helper function was the other option, but the saved values need somewhere to live between construction and dispose, and an object holds that state naturally. Because the field is created when the test class is built, the reading still happens on construction, as the comment describes. In SituatiiTests that also means it happens before `Ui.Reset` and the data setup, so the order stays as it was. The existing tests only need to keep passing. A login test that saves the password should leave the private settings unchanged after disposal.